When a user scans a database link barcode (one starting with "mobilesmarts://") while an action step form is open, nothing happens today. Scanning such a link should stop the running workflow. The workflow should finish with a distinct "stopped by barcode" state rather than a plain cancel, so callers can tell the two apart and react to the scanned link.

Right now ActionWorkflow opens the step form and waits for its closed event. In that handler it copies form.Canceled into a local and signals the wait. Cancellation then surfaces as an OperationCanceledException, and the catch always maps it to ApplicationState.Canceled. The form ignores barcode scans, so there is no path from a scanned link to a stop.

The form will handle the scan itself. It will check for the "mobilesmarts://" prefix, mark StoppedByBarcode and reuse its existing Cancel path, so the cancellation plumbing stays the same. ActionWorkflow only needs to remember the flag in a field when the close handler fires for its own form, guarded by form.Workflow == this. The catch then chooses StopByInstantAputBarcode over Canceled. I'd rather do this than throw a new exception type, because it keeps one cancellation route.

Other barcodes must still do nothing, and Escape or the Cancel button must still give Canceled. I should probably check that the enum value exists and that the callers handle it. A test should cover both outcomes.